Notification call sites across the game scripts still carry explicit (uint) casts on every NotificationConst value. Instantiate results are still cast with "as GameObject", even though the prefab fields are already GameObject. This adds noise, hides whether the notification API takes the enum directly, and makes the code harder to read. The StarController subscriptions and the star spawning should read cleanly, and behaviour should stay the same.

StarController subscribes to GenerateStar and GameOverSuccess in OnEnable and unsubscribes from them in OnDisable. Every call wraps the NotificationConst value in (uint). For these calls to keep compiling once the cast is dropped, the NotificationController overloads must probably accept NotificationConst directly. I still need to check that signature, and whether anything else is keyed on raw uint, before relying on it. Add and remove have to change together. If one side passes the enum and the other converts differently, the keys could mismatch, and the star listeners would never be removed on disable. The same cleanup applies in StarCollision, SelfDestory and SelfHide, so every caller ends up on one form.

For spawning, the generic GameObject.Instantiate returns the same type as its argument. If StarPrefab is a GameObject, which the use of star as one suggests, the "as GameObject" cast is redundant. Dropping it changes nothing, and SelfHide is still added to the new star. A test should check two things. Enabling and then disabling StarController leaves no handler behind for GenerateStar or GameOverSuccess. Sending GenerateStar while it is enabled still produces a star at a random position.